Several tests each build their own throwaway folder under the system temp folder by hand: a name prefix plus a fresh GUID, then a separate create call. That boilerplate is repeated in the xdg-open helper and in the backup and FTP tests. I want one shared way in the test support class to get a new empty temp folder with a chosen prefix. New tests should get isolated scratch folders without copying the pattern again.

Right now `Enlaces` in `Programa` combines `Path.GetTempPath()` with "xdg" and a `Guid.NewGuid().ToString("N")`, then calls `Directory.CreateDirectory` on it as a separate statement. `CopiaRestauraYCompactaLaBase` does the same with "copias", and the FTP cloud test does it with "ftp". The fix is a shared public function on `Programa` that takes the prefix and returns the created folder's path. I'll have it return `Directory.CreateDirectory(...).FullName` so the combine and the create happen in one expression. The GUID still keeps runs from colliding.

It has to be `Public Shared`, because the other test classes call it as `Programa.CarpetaNueva(...)` without an instance, just like `Sembrar` and `Ejecutar`. The only change in behaviour is that callers get `FullName`. Since `GetTempPath` is already absolute, that should be the same string, and the FTP server's `-d` argument and the backup path stay as they are. Deleting the folders afterwards is a separate matter and I leave it alone here. No new test is needed: the existing tests that use the helper cover it, as long as the folder exists and starts out empty.